Two tests in the logger test class build a four-channel LC2x4 logger the same way, in four repeated lines each. They start from the single-channel config, switch the model to LC2x4, set the export separator ("Semicolon" in one, "Comma" in the other), and create the logger through the factory. The repetition makes the tests harder to read and easy to let drift apart. I want the setup shared, so each test states only the separator that matters to it. Test behaviour must stay exactly the same.

Today `CollectAfterASemicolonExportStoresCommas` and the header test that follows it both take the config from `SingleChannelLogger(tw)`. Each sets `Model` to `DataLoggerModels.LC2x4`, assigns `ExportSeparatorChar`, and calls `DataLoggerFactory.createDataLogger`. The only difference between them is the separator string. Nothing is broken; the setup is just copied, and that copying hides what each test actually varies.

I'll add a small static helper next to these tests, `MultiChannelLogger(tw, separator)`. It runs the same four steps in the same order and returns the `DataLogger`. Each test then becomes a single call with "Semicolon" or "Comma". I'm taking the separator as a parameter rather than writing two fixed helpers, because the separator is the thing the tests vary. It also keeps the same strings that are used now, so the config gets exactly the values it did before. I thought about moving this into the `TestWorkspace` fixture, but the logger depends on the per-test separator, and the existing `SingleChannelLogger` helper already sets the pattern of static builders in this class. The helper uses `SingleChannelLogger` underneath, so any future change to the base config reaches both tests.

No production code changes, and there are no new assertions. What matters is that the semicolon test still checks that records are stored comma-separated. The other test must still get headers starting with "Logger Name, Year, Month, Day," for the MMDD date format. Both should pass unchanged after the refactor. The helper's comment should say that the separator is stored on the logger for export.